The more-games list has no button template to build its entries from, so no tappable entries can appear. Each entry should take taps and open that game's store page. The list order should also be a fair shuffle in which any game can end up in any position.

This scene setup already wires popups and the Android offerwall, but AppStoreLinkManager's MoreGamesButtonPrefab is never assigned here. I plan to build it with the existing Prefab helper. The template gets a MoreGamesButton component, a BoxCollider so it can receive touches, and a UIButtonMessage aimed at the manager's own gameObject with functionName "OnMoreGamesButtonClicked". I am sending the tap to the manager rather than putting click handling on the button itself, because the manager holds the game list and store links. I still need to check that the manager has a method with exactly that name and that it can tell which entry was tapped. The collider size should also match the button visuals.

Separately, the manager's shuffle draws k from Random.Range(0, n). Since that upper bound is exclusive, k never equals n, so an element is always moved and can never stay in its own slot, which is Sattolo's bias. Using n + 1 gives a proper Fisher–Yates shuffle. A test should check that every permutation, including the identity, can occur with roughly equal frequency. A second test should check that tapping an entry calls the manager's handler.